The code that builds node tags for the event tree is cluttered. Many tag assignments call ToString() twice in a row, on text box contents or on unique_id, before joining the pieces with "#". The repeated call does nothing, but it makes the long concatenation lines harder to read and compare. It also hints that something unusual is happening when nothing is. Please tidy these expressions so each value is turned into text only as far as needed. The tag strings must stay exactly the same as they are today, because other code parses them.

Every path that inserts or rebuilds an event writes Tag strings onto several nodes: backup, current_node, backup1, previousnode_nextnode, and the tempYes and tempNo branch shapes. Event tags follow the layout yes#no#id. Branch tags follow unique_id#branch probability#counter, which the comments illustrate as "9#30#21". In many of these lines the first piece is written as txt_probabilityofYes.Text.ToString().ToString() or unique_id.ToString().ToString(). Later pieces on the same line already use a single call, or none at all. txt_probabilityofNo.Text, for example, is concatenated directly.

Calling ToString() on a string returns that same string, so the second call never changes anything. The same goes for the first call on Text, which is already a string. The repetition is noise. It makes the event-tag lines look different from each other when they are really identical in shape, and a reader has to stop and wonder whether the double call is deliberate.

The smallest change is to drop the redundant calls where they appear doubled. For the text box values I remove both calls on the leading piece, so it matches how txt_probabilityofNo.Text is already written in the same expressions. For unique_id I keep exactly one ToString(). I have not re-checked its declared type here, and one call is definitely enough to produce the same text. I leave the single ToString() calls on the branch-probability pieces as they are. Removing them would be harmless, but it widens the edit without need. I also considered moving the repeated yes#no#id assembly into a helper. I decided against it because the counter is incremented between assignments in different orders on each path, and keeping each line in place makes it easy to see that nothing moved.

The main risk is changing the produced strings by accident. The separators, the order of pieces, and the points where Properties.Settings.Default.unique_id is read or incremented all have to stay exactly where they are. The first current_node assignment ends with unique_id.ToString()+1.ToString(). Its comment notes that this joins text rather than adding, giving "201" with the counter at 20. I keep that tail untouched because this work is strictly behavior-preserving, but it deserves a separate look. If Text were ever null, the old .ToString() would have thrown while plain concatenation would yield an empty piece. WinForms text boxes return an empty string rather than null, so I expect no difference there.

Nothing outside these assignments needs to change. Code that parses the tags by splitting on "#" sees identical input. The placeholder check against "Impact" and the text colouring stay as they are, and so does the assignment of txt_nextevent.Text to node text.

A test should drive each insertion path with known probability values and a known starting counter. It should then assert the exact Tag strings on every touched node. With the counter at 20, the parent tag should end in "#20" and the following current_node tag should end in "201". Branch tags should come out like "9#30#21". On the paths that increment between assignments, the node that receives each counter value should match what the comments describe for 22, 23 and 24. Comparing these strings against values captured before the cleanup would show whether the output is unchanged.